When a visit starts from the customer list with the all-customers entry picked in the route box, the visit should still count as part of today's route. It should not be flagged as out of route or given another route. Route reports rely on this.

frmCustList has a route combo, cbRoute, whose first entry lists all customers. The list probably recognises that row by its display text, which comes from the resources frmMain loads at start. If those texts are not loaded, or the comparison fails, the selection is probably treated as a specific or foreign route. The visit then gets CustomerOutOfRoute set, or a RouteID that is not today's. I still need to check how frmCustList decides out-of-route for this entry and fix it there, rather than special-casing the visit save.

The test has to match the real start-up. Before opening the list, it loads the Turkish texts with Resource.LoadTexts, the way frmMain does. It then sets cbRoute to index 0, starts a visit on the first customer and ends it as a non-sale visit. It should check two things in tblVisit for customer 1: CustomerOutOfRoute is 0 and RouteID is 1, today's route in the test data.